Turning the encoder past the end of the panel's trackbar throws ArgumentOutOfRangeException in the change handler. For example, a change of 10 when the bar sits at 495 throws. The bar should stop at its end instead, so that a long turn never throws and the panel keeps working.

The encoder position-change handler returns early for any channel above 0. For channel 0 it adds args.PositionChange straight onto trackBarEncoder.Value. The existing comment already admits the problem. The bar covers -500..500, so 495 plus 10 asks for 505, and TrackBar rejects any value outside Minimum..Maximum by throwing ArgumentOutOfRangeException. Turning the same way in the negative direction fails the same way.

I clamp the sum between trackBarEncoder.Minimum and trackBarEncoder.Maximum with Math.Max and Math.Min. I read the bounds from the control rather than hard-coding ±500, so the handler stays right if the designer range ever changes. Wrapping around or catching the exception would hide the position, while pinning the bar at its end matches what a user expects from a slider. Only the displayed value is clamped, and what happens to the encoder's own count is unchanged. A test should raise a change that pushes past Maximum and one past Minimum, then check that the bar sits exactly at that end and that nothing throws. It should also check that a change inside the range still adds normally.